The method that builds the concept lookup from EVS codes uses unclear local names ("ret1", "iea") for the result dictionary and the IEN key. This makes the cache-building loop harder to read and review. Rename them to descriptive names without changing behavior.

The method fetches concepts from EVS for a code system and filters them with ValidForCache. It then fills a dictionary keyed by the value GetIen returns for each concept. When two concepts share an IEN, the last one overwrites the earlier entry instead of throwing. The dictionary is called ret1, and the key variable is called iea. "iea" looks like a typo for "ien", which is what GetIen returns, so a reader has to work out that it is the IEN. ret1 says nothing about what the dictionary holds.

I am renaming them to conceptsByIen and ien. I am not reshaping the loop, for example into an indexer assignment or a ToDictionary call. A ToDictionary call would throw on duplicate IENs and change the documented last-wins behavior. Both names are locals used only inside this loop and the return, so nothing else needs to change. Existing tests should still pass.